Several identifiers in the MMSCONFIG code are misspelled. Examples are the `_Reserver` field in `OperatorBinaryFile`, `_acount`, `DispayDateTime` and `Optorinfor`. The typos make the code harder to read and to search. They should be corrected to proper spellings without changing any behaviour.

In `OperatorBinaryFile`, the private string `_Reserver` sits next to `_MMSC`, `_GatewayIP` and `_GatewayPort`. It is set to an empty string in the default constructor, in the constructor that copies from `Mod`, and in the third constructor. The name is a misspelling of "Reserved", which is what the field plainly holds. I'll rename it to `_Reserved` and update all three assignments. The field is private, so the only references that can need updating are inside this class. Nothing about the field's value or its initialisation changes.

The same cleanup covers related typos in the project. `_acount` in `SmtpGprsUI` becomes `_account`, and the private method `DispayDateTime` and its caller become `DisplayDateTime`. The `Optorinfor` locals become `OperatorInfor`. I'm renaming only private members and locals, so public property names and the '$'-joined field order that the operator classes rely on stay as they are. No new test is needed beyond confirming the project still builds and the existing behaviour holds. A quick search for the old names should come up empty.